After the shared BIG libraries were updated, this form in the Melveto.WCS.Package project no longer builds. Several BigQuery lookups now return their results differently. A few enum members it relies on have new names: the environment type for access-controlled areas, the hotel licence variant, the customer staff type and the staff state. Some of the namespaces it imports no longer exist. The form must compile against the current libraries and keep its behaviour exactly as before: card reading, environment linking, guest versus staff screens, and the button visibility that depends on the licence type.

Today the form fetches data through Globals.BigQuery with methods such as GetEnvironmentsByWhereClause, GetCardByCardNumber and GetCustomerStaffByID. Each returns a bool and fills the caller's variable through a ref parameter. In the updated data layer these methods take out parameters, so every ref call site fails to compile. The same mismatch probably shows up wherever these methods are called. The sibling forms that use GetCardEnvironmentByID, GetCardByIDCard and GetTimeSlotByID hit it too and need the same fix.

The second group of breakages is renamed enum types and members. The query that selects access-controlled environments not yet linked to a card casts BIGEnvironmentType.EnvironmentAccessControlled to int and builds it into the where clause. That type is now EnvironmentType, and the member is AccessControl. Licence_TypeVersion.PMS has become Hotel. CustomerStaffTypeID.Client has become Customer, and CustomerStaffState.Dismissed has become Archived. I treat all of these as pure renames and change every occurrence in the file. That covers the PMS checks in the card-read path, the no-card path and the staff branch, plus the LoadlstSurname call and the lock-value branch for a staff member who has left. The intent of each branch stays the same: the hotel licence shows the booking UI, and the other licences hide those buttons.

I am not adding shims or aliases that keep the old names alive. That would leave two vocabularies in the codebase and hide the update instead of finishing it. Changing ref to out at the call sites is the smallest correct move. Wrapper methods that keep ref signatures would only postpone the same edit.

A few details need care. With out, the callee must assign the variable, and any earlier value is ignored. The existing pre-initialisation, such as setting NewRoomCardDetail to null, becomes redundant but does no harm, so I leave it. In the environment-update tick and the access-linking code, the out result is only read inside the true branch, so a null on failure does not reach the loops over MonitoredDevice or all_common_access. The access query is the riskiest rename. The SQL compares TYPE_ENVIRONMENT against the integer value of the enum member, so I need to confirm that EnvironmentType.AccessControl has the same numeric value as the old member. If it differs, the NOT IN query would quietly select the wrong rows. The same kind of check applies to Archived versus Dismissed wherever states are stored as numbers.

The using list also needs cleaning. DevExpress.XtraScheduler.Native, XtraReports.UI, MRG.Controls.UI, BIG.Database.Search, BIG.ServerClient, the BIG.Static.Model namespaces, instat and the Greatis designer namespaces are either unused here or gone from the updated libraries, so I drop them. I keep the ones the file still needs, such as BIG.Database.Classes, BIG.ETS, BIG.Static.Enum, DevExpress.XtraNavBar and MLRuntime. Other files in the package need similar work: their stale usings go, BIG.ETSImport and BigEtsImport become BIG.ETS.Import, and CardProgrammerGateway.WriteWaiting calls move to its longer signature.

For verification, the first requirement is that the project builds. Beyond that, a test should fix the text of the access-control where clause for a given card ID, so that a shifted enum value would show up. It should also check that a card read under the hotel licence still makes btnOpenSearchRoom and btnDeleteRowRoom visible and hides them otherwise. Finally, a staff member in the Archived state should still get BtnLockSetValue(true, false).